The calculation classes in the selbeZa namespace still carry the selviRen prefix, both in their own names and in their shared base class. Rename them all to one consistent naming scheme, base class included, so the calculation objects read as a single family across the codebase.

Right now the gutter calculation class here is selviRenGronde and derives from selviRenObject. It has three constructors taking a csiComponent, an optional index and a bInit flag, and all three only forward to the base. The same three constructors appear in the siblings: SolaioLegno, UominiGiorno, Pluviali, MuroCA, DeflussoStradale, SolaioAcciaio, Quadrilatero and CarichiTermici, though SolaioLegno, UominiGiorno, SolaioAcciaio and Quadrilatero also call init() in two of them. The other types they use are already named csi, like csiComponent, so the selviRen prefix is the odd one out. The aim is to rename every class to the csiCalc prefix, base class included, and keep the bodies as they are.

In this file that means renaming the class, the base it inherits from and its three constructors. The catGronda constant and the constructor bodies stay as they are, and bInit remains unused here. The work cannot stop at these classes. The base class has to be renamed in the same step, and every place that constructs these types or refers to them by name has to follow, including any factory or lookup code that might use type names as strings. Those callers still need a look. Region labels that carry the old name, like the one in Quadrilatero, should be renamed too. The main check is that the solution builds, and that code which creates these objects by name still finds them.